Two problems with the message dialog. When no detail text is passed, it still reserves the empty detail panel's height. Clicking the Detail button closes the dialog with a Cancel result when it should only toggle the detail. Both make the dialog look broken and misreport how the user left it.

Today the static show routine either fills `ctrlDetail.Text` with the detail or does something else when it is missing. It then always sets `frm.Height = y`, so a message with no detail keeps the blank area where `ctrlPanelDetail` would be. The fix is to subtract `ctrlPanelDetail.Height` from `y` when `detail` is null or empty and keep `y` otherwise. I prefer this to hiding the panel's contents after the form is sized, because the height is computed in one place anyway. The width stays `x` in both cases.

The second bug is in the designer code. `cmdDetail` has `DialogResult.Cancel`, so a click closes the modal form even though `cmdDetail_Click` exists to handle the toggle. Setting it to `None` leaves the click to that handler. A test should check that the form's height with an empty detail is smaller by the panel height. It should also check that clicking Detail leaves the dialog open.